Barix device-info objects that Equals treats as equal can still produce different hash codes, because GetHashCode uses object identity. That breaks dictionaries and hash sets keyed on these objects. Make equal objects hash the same, and update the doc comment to match.

Right now GetHashCode traces the call and then returns base.GetHashCode(), which is the reference-based hash. The doc comment even warns that two objects Equals calls equal may hash differently. That breaks the Equals/GetHashCode contract, so lookups in Dictionary or HashSet miss entries that Equals would match. The fix is to hash the same fields Equals compares: ProductId, Software, HardwareType, CodecType, FirmwareVersion, IpAddress, MacAddress, DeviceName, SyncIp, SyncPort and Time. I should still check the Equals body to confirm it compares exactly that set, and in the same case-sensitive way.

I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps and does not throw. A null field adds 0, so null properties are fine. The trace call stays. The catch is that the hash now changes when a field changes, so I'll rewrite the comment to warn against mutating objects used as keys. Tests should cover: equal objects give equal hashes, null fields work, and a second equal instance is found in a dictionary.